The section index property on the test point model is misspelled as "SectionInedex", together with its private backing member. Every caller, test and comment has to repeat the typo. The property should be spelled "SectionIndex" so the API reads correctly and is easy to find by search.

The test point class keeps the section index in an auto-property, m_nSectionInedex, and exposes it through a public SectionInedex property whose getter and setter just pass the value through. Nothing is wrong with how it behaves. The only problem is the name, and because it is public it spreads into callers: the curve data code passes testPointInfo.SectionInedex to SetWaveMsgValue, a comment there mentions it, and a unit test asserts on it. I rename both the backing member and the property to the correct spelling and leave their logic alone.

I could add a correctly spelled alias and mark the old name obsolete. But this is an internal codebase, so a clean rename is simpler, and the compiler will flag every call site I miss. I need to update the curve data code, its comment and the test. Any other callers, or reflection and serialization that look up the member by name, still need a look. The existing test only needs to assert the same value, 1, through the new name.